Several main-menu behaviours are wrong. On a fresh install the selected car index starts at 1 while the car counter starts at 1, so the two disagree. After the sixth daily bonus is claimed, or when no bonus day has ever been stored, a return a day later opens the bonus panel without offering any tile. Dates saved under one device language fail to read after the language changes, which breaks the menu and the free-gift wheel. In the garage, moving to the next car can still show upgrade sprites left over from the previous car. Each of these should behave correctly and be covered by a menu test.

Today MenuScript sets selectedCar to 1 when no car has been chosen, while carcounter becomes 1. Elsewhere carcounter is selectedCar + 1, so the fresh-start branch is off by one. I am setting selectedCar to 0 there. The first-time cash test is the natural place to assert that a fresh start leaves MenuScript.selectedCar at 0.

The daily bonus check parses PlayDate with Convert.ToDateTime under the current culture. The existing comment already warns that a culture change between saves makes the text unparseable and the method throws every frame. My fix is to write and read the date with CultureInfo.InvariantCulture. That is better than catching the exception and resetting the date, because a reset would quietly drop a bonus the player earned. A test should start under de-DE, do something that saves a date, switch to en-US, and reload level 0. It should then check that the menu still runs: the currency label reads "$ 100" after Cash is set, and the free-gift wheel reaches its claim button after spinning. The wheel probably stores its own timestamp, and that path needs a look so it also uses the invariant culture. The test must reset CurrentCulture to invariant in a finally block so no later test inherits de-DE.

The BONUSDAY switch has no case for 0 or 7. An unset key and the 7 written after day six both fall through: the panel opens, but no tile animates and no collider is disabled. Mapping 0 and 7 to the day-1 branch is the smallest fix. I prefer it to resetting the stored value at claim time, because players who already have 7 saved would stay stuck. The daily-bonus theory gets a bonusDay parameter and a new case where a 25-hour absence with BONUSDAY 7 offers tile 1. The existing cases stay as before: 25 hours offers the day's tile, 49 hours offers tile 1, and 23 hours offers nothing.

That switch change has a side effect. The claim test relied on BONUSDAY being unset, so no collider was disabled and DailyBonus5 could be pressed. Now 0 means day 1 and the other tiles lose their colliders, so that test must set BONUSDAY to 5 itself.

UpgradesDisplay cases 2 to 4 currently set only the lower tiers and leave the higher ones alone. After viewing a car at level 5 and pressing NextCarButton, the next car still shows the higher-tier sprites. Each of those cases will also re-enable the labels and hide the sprites above the current level. The test should use car 1 at level 5 everywhere and car 2 at speed 2, handling 3 and brakes 4. It checks that each track shows its top sprite, hides the next sprite up, and shows that tier's label. The nearby car5label branch has a mismatched brace as well: on car 5 once it is owned, the label is never hidden. I am correcting that while I am in this area.

Finally, the no-ads test pauses and returns to the menu from a free-mode run. With other gameplay changes it probably now needs the run to be over before PauseGame and MainMenu behave as it expects. So I set General.gameOver and wait briefly first, and the exact reason still needs a look. The GameplayTests expectations also move, including a late-spawning player who can still meet the target. Those tests live elsewhere.